Saving a piece after a line has been deleted in the entry grid is fragile. The loop that prepares lines before saving checks for deleted rows separately in each step, and any step that forgets the check touches a deleted row. Deleted lines should be skipped entirely, so that saving works whatever edits were made.

The loop over _dtEcrt that prepares each EcrituresRow checks `row.RowState != DataRowState.Deleted` in several separate conditions: the "#" placeholder and debit/credit block, the Creation/Duplication block that sets JrnId and builds the line ID, and the journal-change block that calls GetNextPiece. Each step has to remember the check. Any later step in the loop that lacks it would read fields of a deleted DataRow, which ADO.NET does not allow. I still need to look at the rest of the loop body to confirm whether such an unguarded access exists today. Adding the missing guard to each block would work, but a fragile pattern would remain.

I'll skip deleted rows with a `continue` at the top of the loop. Then I can drop the now-redundant Deleted tests from the Creation/Duplication and journal-change conditions. The placeholder condition still tests Deleted. That test is harmless and can stay. A test should delete one line from an existing piece, change its journal, and save. Only the remaining lines should get new piece numbers and IDs, and no exception should be raised.